The friend-search test sets the maximum friend count on the role's data by hand, so it never checks the limit a freshly logged-in role really gets. It should rely on the limit that comes with login (21 for a level-1 role). That way, if the limit stops arriving at login, the test notices.

Right now SearchedRoleIsAskedToBeAFriendUnlessTheFriendListIsFull logs in as Amy and then overwrites baseData.iMaxFriendCount with 30. Only after that does it set iFriendCount from the theory data, which is 0 or 30. Because of the overwrite, the test passes whether or not login fills in the limit. I am moving the tests toward state that comes from login rather than hand-set fields. The career tests already stop setting iAP except in the case where AP is the missing piece, and the wardrobe test stops building its own storage slot. So I will drop the assignment here too and let the limit come from the role's level row, whose MaxFriend for RoleLevel 1 is 21.

The "full" case then has to use exactly 21 friends. Any other value would not test the boundary the login actually sets. The 0-friends case still expects an invite. The test should pin down that with 21 friends no invite goes out. I probably need to confirm that the login path really copies that MaxFriend value into iMaxFriendCount.